The force-target effect records its attract/avoid intent on a card with the generic priority levels HIGH and LOW. That hides the fact that an effect forces or forbids the target. The effect should record that the target is forced (attract) or avoided (repel), so targeting can treat it as a hard rule rather than a preference.

EffectForceTarget gets or adds a PriorityTargetComponent on the target card. When the effect applies, it adds mAffectedTarget with PriorityType.HIGH if mAttract is set and LOW otherwise, and removal passes the same choice. HIGH and LOW read like soft preferences, while this effect is meant to force the target or keep the card off it. Other code probably can't tell the two apart. Alongside this, ActionPackageType is gaining a Forced entry, so targeting probably wants its own notion of a forced target.

I'll switch both calls to PriorityType.Forced and PriorityType.Avoided. That means PriorityTargetComponent needs those enum values, and anything reading HIGH or LOW needs a look. I'm keeping the comment that Add and Remove must use the same type, because a mismatch would leave the entry stuck. A test should apply and then remove the effect with mAttract true and with it false, and check that the component records Forced or Avoided and that removal clears the entry.